A new seed script, seed/99i-bazaak2.sql, adds a price subgroup 940001. This breaks a ServisCeniTests assertion that compares the exact list of subgroup rows read back after saving prices. The test should keep checking the rows it owns and ignore rows that come only from the seed data.

The test reads back the stored subgroup price rows into Posle, strips trailing ".0…" from each value with a regex, and asserts the array is exactly {"000001|0", "000002|6"}. That exact match assumes only those two subgroups exist in the database. Once seed/99i-bazaak2.sql adds subgroup 940001, Posle gains a third row and the equality fails, even though saving prices still works.

I would rather not hard-code the seeded row into the expected array, because that ties this test to the seed's content. I also don't want to drop the exact comparison. So I filter out rows whose code starts with "94" before normalizing, and I add a comment saying where 940001 comes from. Sibling tests deal with other seed rows the same way. The prefix is broad, so any future test subgroup starting with 94 would also be hidden; 000001 and 000002 are not affected. The single-message check and the logged sp_ZacuvajCenPoPodgr call stay as they are, so the test still pins that Cena=0 and Uces=6 are saved for 000002.